When a road edge entity's tracing is disposed, it is unregistered using whatever cells are around its road at that moment, not the cells it was registered under. If the road has moved or its surroundings changed, stale entries remain in the perimeter lookup and can give wrong results. Disposal should undo exactly the registration that was made.

TracePerimeterCells walks roadEdgeEntity.placingRoad.BuildingMovementResult.CellsAround and adds the entity to perimeterCells under each cell. The returned disposable walks that same CellsAround again when disposing. That list is read live off the road's movement result, so by dispose time it can hold different cells. The old cells keep a dangling reference to the entity, and the entity may be removed from cells it never joined, which is harmless only because of the ContainsKey check. The doc comment even states this behaviour, so it has to be corrected too.

My fix is to copy CellsAround into a local list at registration and let the dispose closure walk that copy. I take a copy rather than holding the list reference, because the movement result might change the same list in place. The early return of an empty DisposableObject stays ahead of the copy. A test should register an entity, change the road's CellsAround, dispose, and check that no original cell still lists the entity.